The daily reward popup's private method for setting up its reward buttons is misspelled as "SetButtonPostion", and the name no longer fits. The method decides which reward buttons are offered and re-enables their colliders, not just their positions. It should be renamed to describe that, with call sites kept working.

In DailyRewardPopupHandler, the popup's entry path calls MakeDailyRewardItems and then SetButtonPostion. The name has a typo, and it also misleads. The method's own comment says doubling is offered only when a reward video is ready, and that colliders are re-enabled because an earlier claim click left them disabled. That is configuring the reward buttons, not merely placing them. A name like SetRewardButtons says what the method actually does. Fixing only the spelling to "Position" would keep the misleading meaning, so I'd rather rename it properly. While I'm here I'll also tidy the comment on MakeDailyRewardItems to read "7 daily reward items".

The method is private, so the call in the popup's setup path is probably the only reference. I'll still search the project for the old name, for example in string-based invocations, before renaming. Behaviour shouldn't change at all, so no new test is needed beyond checking that the popup still builds its items and sets up its buttons when it opens.